The advanced list code refers to row templates and separator cells by bare numbers. Summary is 0, Detailed is 1, Selected is 2, Separator is 3 and Footer is 4, and cell 0 of a separator row is the expand/collapse icon. These literals appear in setup, row grouping, font updates, tap handling, the Enter key, note insertion and find highlighting. A reader has to keep the mapping in their head, and any reordering of templates would silently break those spots. The wanted outcome is that every such reference names the template or cell it means, with behaviour unchanged.

The file already has enums for this. ALRowTemplateIdsEnum is used in places, for example the upper bound `(int) ALRowTemplateIdsEnum.Selected` in the separator-grouping loop. ALSummaryRowCellTemplateIdsEnum and ALDetailedRowCellTemplateIdsEnum are used when fetching date cells. Many other places still hard-code the indices. The footer HeaderRow is built with 4. The grouping loop's lower bound is 0. The font-update method reads Templates[0], [1] and [2]. The tap handler compares GetCellClick's result to 0. SeparatorRow is constructed with 3, 3 at two sites. The Enter-key handler checks TemplateIndex == 3. Find highlighting compares r2.TemplateIndex to 3 and reads Templates[3].Height. The problem is readability and fragility, not a wrong result today.

I will replace each literal with the matching enum member cast to int. For row templates those are Summary, Detailed, Selected, Separator and Footer. For the separator's icon cell it is ALSeparatorRowCellTemplateIdsEnum.Icon. The casts are unavoidable because the Resco API takes ints. I considered adding named int constants, but the enums are already the file's convention, so a second naming scheme would only add confusion.

I have to confirm the enum values line up with today's literals: Summary 0, Detailed 1, Selected 2, Separator 3, Footer 4, and Icon 0 in the separator cell enum. If ALSeparatorRowCellTemplateIdsEnum does not exist yet, or lacks Icon, I have to check that and add it. The existing comments say the footer template reads column index 0, and that cell 0 of a separator row is the icon. Those agree with the values I expect.

The grouping loop depends on the ordering Summary ≤ Detailed ≤ Selected, since it tests a range rather than membership. With named bounds that assumption becomes visible, but it is still an assumption. If someone later inserts a template between them, the range check would need rethinking. The SeparatorRow constructor takes Separator twice, and I leave the trailing 2 alone. It is not clearly a template id, and I should confirm what that parameter means before naming it.

Several literals in the file are not template indices, and I leave them alone. The -2 "not inserted" sentinel for m_MostRecentRowInserted is one. The footer filter text at column index 0 is another, since it is a column, not a template. The +1 height adjustment stays too. Renaming these to template enums would be wrong. The comment "Template 3 is Separator" above the Enter handling becomes redundant, but it does no harm.

Since behaviour should be identical, a test should pin down observable behaviour on both sides of the change. Loading notes across several days should produce separator rows that group the right child rows. Tapping a separator's icon cell should toggle it, while tapping elsewhere should not. Enter on a selected separator should toggle it rather than edit. The find highlight offset on a separator row should include the separator template height plus one. Changing the font should update the date cells of the Summary, Detailed and Selected templates.